Creating or raising an EventTeleporterStoneExecution with a BoltConnection tags the event with the OnlyServer target code, even though a particular connection is named as the destination. As a result the event is not reliably delivered to that connection, and teleporter stone execution can fail to reach the intended peer. Every connection-taking overload, including the obsolete Raise ones, should mark the event as bound for that specific connection so it arrives where the caller asked.

Right now the four overloads that take a BoltConnection all call the byte-target Create with (byte)GlobalTargets.OnlyServer, along with the connection and a reliability mode, which defaults to ReliableOrdered. That is the obsolete Raise(connection), Raise(connection, reliability), Create(connection) and Create(connection, reliability). The doc comment on Create(connection) also says it targets OnlyServer. So an event aimed at a specific connection carries a server-only target code. Its routing probably follows that code rather than the connection, and when the sender is the server or the target is a client, the event goes to the wrong place. I need the target code meaning "this specific connection", which is 10 in Bolt's targeting scheme.

I don't see a named enum member for that value in the nearby code, so I'll pass (byte)10 directly, the same way the other overloads already cast to byte. I'll change all four overloads so the obsolete Raise path and the Create path stay in step, and keep the reliability defaults as they are. The doc comment on Create(connection) should say "specific-connection code" instead of OnlyServer. The overloads that don't take a connection are out of scope. The byte-target Create should store the connection alongside the target code, but I still need to confirm that. A test should check that Create(connection) and Raise(connection) produce an event whose target byte is 10, whose connection is the one passed in, and whose reliability is ReliableOrdered unless another mode is given.